The reset routine that clears saved scores, timed scores and trophies spells every file name out as a literal string. The code that saves and loads those files probably refers to them by fields instead, so the two can drift apart: if a save file is renamed, reset keeps deleting the old name and silently leaves the real file behind, and players keep scores they asked to wipe. Reset should always remove exactly the files the game writes, with the names kept in one place. The same problem exists in the sibling game's reset code.

Inside the try block, the reset code checks for each save file with storageFolder.FileExists and deletes it with DeleteFile. The names are written inline: "SKH.Save" to "SKH5.Save" for the five high scores, "TimerSKHR.Save" to "TimerSKHR5.Save" for the five timed scores, and "SKHRTrophy.Save" to "SKHRTrophy4.Save" for the four trophies. A missing file is skipped rather than throwing, so one file that was never written does not stop the deletions after it. The surrounding catch handles any other failure.

The weakness is that these names are copies. The class probably already holds each name in a field used for saving and loading: High1File through High5File, TempusHigh1File through TempusHigh5File, and TROPHY1FILENAME through TROPHY4FILENAME. Reset ignores them. If one of those fields ever changes, reset goes on targeting a name that no longer exists, and because of the FileExists guard the mismatch fails quietly instead of raising an error.

I plan to have every FileExists and DeleteFile call use those fields in place of the literals. I considered putting the names into an array and looping over it, but that would add a second list that could also fall out of step with the fields, and the pairwise check-then-delete form is easy to compare with the save code. Keeping one guarded statement per file also preserves the current behaviour: each file is handled on its own, and a missing one is simply skipped. The mixed naming styles of the fields are unclear, but I will use them as they are rather than rename anything here. The comment about skipping unwritten files still holds and stays in place.

I still need to confirm that each field holds the same string as the literal it replaces. If any differ, reset will start deleting a different file than it does today. That is probably the very drift this change is meant to fix, but it is worth knowing before shipping. The counts stay the same: five high-score files, five timed files and four trophy files. The sibling game's reset method has the same pattern with its own literals and the same field names. It gets the same treatment, and its now-stale comment about names being written out is dropped, while its note about the name files is kept.

A test should write every score, timed and trophy file through the normal save path, run reset, and assert that none of them remain. A second case should leave some files unwritten and check that the rest are still deleted.